The "launch at Windows startup" option should actually take effect for the current user. Turning it on should add an autolaunch entry to the user's Run key, and turning it off should remove that entry again. Today nothing checks this. A stale or missing entry would mean the portal starts, or fails to start, against the user's choice.

The startup settings come from a fresh NodeDataStorage built with NodeDataStorage.ExpectedVersion. They expose LaunchLSHAtStartup, and EnforceSettings is what should turn that flag into registry state under HKCU's Run key. I still need to check how EnforceSettings writes and deletes the value, and whether the off path really removes it. The test has to hold either way. I don't want to depend on the exact value name, so I match on content instead: any Run value whose data ends with a quoted path followed by " /autolaunch". That also keeps the test independent of the install path.

The test creates the Run subkey first, because OpenSubKey returns null on a clean profile. It then checks both directions in one sequence: on, then enforce, and the entry exists; off, then enforce, and it is gone. Ending in the off state also means it cleans up after itself. One risk is the string cast on the Run values. A non-string value left there by another program would break the check. In practice Run values are strings, so I accept that.